The knight tests, and the overmap tests in general, run on a small hand-built grid map that the tests inject when the Overmap scene is built, not on a map the game itself describes. The knight test also has to wire up Castle_5's knight offer itself, by reaching into a prefab. The tests should instead play on the host's own overmap map, with the test saying only which regions are the player's. Knight offers should come from the map, as a castle's node info would give them, so the tests follow real game behaviour.

Today StartCampaign calls TestMap.Use(40, 1, 5, 6). That replaces Placeholders.SceneData with a filler that builds 33 regions, all but region 0 squares, on SpriteHolder's Large map prefab. The knight test then wraps that hook a second time. When the Overmap scene comes up, it finds Nodes/Castle_5 and overwrites its heroRecruitInfoData by hand: three to four knights, level 1 to 2, a cost modifier of exactly .5, and 20 to 21 soldiers. So the test depends on two layers of scene patching, and both of them check the scene by name. That is fragile, and it proves nothing about the map the host gives.

The host now has its own map, OvermapMap. I only need to tell it which regions are the player's, so I use OvermapMap.PlayerRegions.UnionWith on 1, 5 and 6 before BootToMainMenu. The Castle_5 override goes away because every castle of that map already offers the same knights. That means the SceneManager import and the SceneData wrapping go too, and Host gets imported. The header comment has to say "the host's map (OvermapMap)" and note that each castle gives the offer.

One edge case: PlayerRegions is a set that the tests add to. If it is static, it probably needs clearing between tests, or regions will leak from one test into the next. I need to check how the host resets it. SaveLoadTests changes the same way, adding region 1. It can no longer use TestMap.VillagePosition, so it takes the village's position from the node and makes the village friendly itself.

The knight assertions should stay as they are: three knights, level 1, 20 soldiers and 40 gold each. That way they now confirm that the host map's castle data matches what the test expects.